Today any account that can sign in gets a session key that can use every operation of the role service. It can list, create, fill, empty and delete roles, change the application name, and put users (itself included) into any role. Managing roles and the application name should belong to members of an administrators' role of the site's own application. A plain account must not be able to give itself that role. The tests should exercise the role service as an administrator and prove that a plain account is turned away.

The role-service tests get their keys from accounts made with site.NewAccount(). That is only a sign-up, so every operation they check (GetAllRoles, CreateRole and the rest, GetApplicationName and SetApplicationName) runs under an ordinary user's session. Once the service asks whether the caller is an administrator, those tests would get InvalidSession back. So they have to sign in as site.NewAdministrator() instead. That helper makes the account on the sign-up page and then inserts its row into UsersInRoles for Utility.AdministratorRole under application "/", the way an operator would. Granting the role through the service itself is not an option, because that is exactly the path a plain account must no longer have.

The application-name test needs extra care. After the key sets the name to "/other", an administrator check made against the current application name would no longer find the caller, and the key could not undo its own change. Utility.IsAdministrator asks the separate "AdministratorRoleProvider", whose application name no service changes. So inside the try block I check that the same key can set the name back to "/" and gets Success. The finally block that follows still needs a look to confirm it restores the name when an assertion fails.

The new test, PlainUserCannotGiveItselfTheAdministratorsRole, uses a plain account's key to call AddUsersToRoles with its own name and Utility.AdministratorRole. It expects InvalidSession. It then asks IsUserInRole about itself and expects the Data to be false, which shows the refused call left nothing behind. That second assertion only works if IsUserInRole still answers a plain session asking about itself. If the call were refused, Data would probably be null rather than false. The server-side rules need to keep that query open. Using Utility.AdministratorRole means the file needs the FENVOZO.Lib.SingleSignOnServer namespace.

The unknown-key check in KeyListsTheRolesAndUnknownKeyIsRefused stays as it is and should still be refused. The membership tests need the same switch to administrator keys, plus a companion test that a plain account acts only on its own account. The raw database helper now lives on Site as Execute, and the session-expiry test reuses it rather than building its own command.